Calling IsPropertyChanged or HasDataChanged on a ComandoProgramado entity before AcceptChanges has ever run throws a NullReferenceException. Instead, a fresh entity with no snapshot should simply count as changed, so that save and dirty-checking code can call these methods safely at any time.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of the columns against _originalData. Neither checks for null, and the comment on the IdComandoProgramado case says plainly that they throw if AcceptChanges has never run. Until AcceptChanges takes a snapshot, _originalData is probably null, so any dirty check on a new entity fails. With no baseline to compare against, the sensible answer is "changed", since the data has never been accepted.

I'll add an early return of true when _originalData is null, at the top of both methods, before any column is touched. That is simpler than guarding each comparison, and it matches what the sibling entities are being given. The stale comment about throwing has to be rewritten to describe the new behaviour. A test should build a new entity and assert that HasDataChanged and IsPropertyChanged for every column return true without throwing. After AcceptChanges, the existing comparisons should behave as before.